The budget report still totals spending from the old expense records, filtered by account type, so payments now entered as split allocations against budget categories either don't appear or land under the wrong category. The report should total the live allocations instead, leave out deleted ones, and group each by the category it is charged to. That way the budget-versus-actual figures match what users actually enter.

Today the budget query reads db.Expenses and keeps rows whose ExpenseAccount.Type is Expense within an inclusive ExpenseDate range. It reaches the category name and id through ExpenseAccount.Category. The expense service now writes one BudgetExpenseEntity per allocation. Each allocation carries its own BudgetCategoryId and DateOccurred, and its bank account and date now follow the payment header. So the allocations are the real source of spending, and the budget report should read db.BudgetExpenses. I'll filter out IsDeleted rows, keep the inclusive start/end bounds on DateOccurred, and keep the rule that a blank organisation id means every organisation. BudgetCategoryId comes straight off the allocation. For the name I'll use a correlated lookup into db.BudgetCategories with FirstOrDefault rather than a navigation property, since it's unclear the entity has one. A stale category id then gives a null name instead of dropping the row, which is what a left join would do too.

Near the end, ComputeRemaining(expenseTotal) goes away, and the item now just records ExpenseYTD. I still need to check where the remaining amount gets worked out now, so the figure doesn't go missing. Tests should cover: deleted allocations are excluded; an allocation dated exactly on start or end is counted; a blank organisation id includes all organisations; and a split payment adds each part to its own category.